In the ordinary cell layout, the row header width is probably computed wrong: the width sum does not match the sheet's actual layout mode. Different parts of the web Spread code also name that same mode differently. Row header, column header and footer sizing and rendering should all treat the standard cell layout (`CellLayoutMode`) the same way.

Here the row header width loops over `RowHeaderDataModel.ColumnCount`. It adds each visible column's size only when `LayoutMode` equals `RegularLayoutMode`. In row-template mode it adds just the last column's size. Other files test the same "plain layout" case under other names: `NormalLayoutMode`, `GridLayoutMode`, `TableLayoutMode` and `BlockLayoutMode`. That inconsistency is probably the cause. A sheet in the real cell mode likely never matches here, so this branch adds nothing. Adding aliases to the enum would only spread the confusion, so I'll compare against the one name, `CellLayoutMode`, everywhere.

Here that is a single comparison. The visibility check and the row-template branch stay as they are. The matching checks in the other renderers need the same rename. The rest of the project still needs a look for leftover old names. A test should pin down three things. In cell layout, the width equals the sum of the visible row header columns. Hidden columns are excluded. In row-template layout, only the last column's size counts.